The game tests all run in one process, but the game keeps state in statics and static events that a real restart would clear. A test that quits and starts a new session in its data folder therefore inherits leftovers from earlier sessions. Examples are the interstitial ads' pacing, handlers from destroyed objects (the ads' mute can restore the sound twice), and tutorial checkers bound to old player data. Each test file now patches its own piece by reflection and repeats its own screen-dump helper. Every start and restart in the ads tests should behave like a fresh launch.

In this ads test file, the test about a new stickman bringing a muted interstitial clears InterstitialAds.lastShowTime through reflection right after it starts. The ad pacing lives for the whole process, and an ad from an earlier test would otherwise hold this one back. The no-ads and promotion tests quit and then build the second session with new Session(DataDir). That gives fresh scenes but leaves every game static and static event as the previous session left it. The file also keeps its own Screen helper that writes session.Show into a StringWriter. The tutorial tests carry an identical copy of that helper.

The real cause is that "new Session" is not the same as a new process. The daily-reward test resets InternetTime.isUpdating. The social tests clear UnlockGetSocial and MultiLeaderboard flags. This file resets the ads pacing. Each fix covers only its own tests, so the next leftover shows up as an order-dependent failure. Static events are worse. Handlers of Unity objects destroyed by the quit stay subscribed, and the ads' mute would then restore the sound twice.

So I want one entry point in the GameTest base, Restart, and both Start and every in-test restart go through it. It calls Host.Reset and prunes dead Unity-object handlers from every static event in the game assembly. Handlers whose target is not a Unity object, or is still alive, are kept. It then sets back the statics that are known to matter, including the ads' lastShowTime, and returns a Session on DataDir. That way the individual tests drop their reflection. Here, the stickman test loses its lastShowTime line and the System.Reflection using. I prefer a central reset over more per-test patches because a new test then gets correct isolation without anyone first having to track down a failure.

There is one subtlety I must keep. The tutorial's condition checkers are built once per process and hold the player data they were made with. Start should rebuild them when the main scene is built, with Entry.Instance pointed at the new Entry. A restart inside a test should keep them, because that matches a real app that was only relaunched within the same run. I also want the screen dump shared. I'll give the base a Show(session) helper that returns the rendered text, and replace the local Screen copies here and in the tutorial tests.

Beyond this file, the quit-and-relaunch spots in the tutorial and daily-reward tests change to Restart, and SocialTests drops its constructor clearing. I should still check that no other test builds a Session directly. Such a test would silently skip the reset.

For tests, the existing assertions should hold whatever order the tests run in. The stickman test must still get its muted interstitial with no local pacing reset. After a restart, the no-ads purchase must still hide the banners and refuse a second buy. The promotion reward must still pay +20 after a restart. Running the ads tests after any test that showed an interstitial is the case that pins down the lastShowTime reset now done in Restart.